Several sort comparers used for the result list have meaningless numbered names (compare, compare2, compare3, compare4, compare5). That makes it hard to tell which stat each sort uses when editing the sort-order table or the tests. Give them descriptive names. Sorting behaviour must not change.

The form's sort_orders array maps the sort choices to Module1 comparers by position. Five of them are anonymous: compare sorts by defence, compare2 by max_defence, compare3 by rarity, compare4 by difficulty (the only ascending one), and compare5 by total_slots_spare. The others are already named after their stat, such as compareFire and compareFamily. I'll rename the five to compareDefence, compareMaxDefence, compareRarity, compareDifficulty and compareSpareSlots so they match that pattern. Their bodies stay as they are.

The array order must stay exactly the same, because the index probably matches a sort selector in the UI. I'll only replace the names and rewrap the lines. The doc comment that says compare4 is the one ascending comparer needs the new name. The tests that call Module1.compare, compare4 and compare5 need renaming too. Their expected orders stay the same, and they should keep confirming that behaviour did not change. Any other callers of the old names probably need a search as well.